On Mono, a refund started without an archive ID brings up the prompt for a typed reference, but the code box never actually appears on screen. The operator cannot type the reference, so the refund cannot go ahead. The box should show and accept input.

GetArchiveID runs from Load, before the form has been shown. It widens codeBox, limits it to 12 characters, and calls this.Show() so the operator can type. On Mono the form already counts as visible during Load. Show therefore probably sees nothing to change and never maps the window, and the box stays invisible even though Visible is true. The simplest fix is to call Hide just before Show. That flips the visible state so that Show really maps the window. Moving the prompt out of Load would also work, but it would change when the dialog starts up for every flow, which is a wider change. On .NET, Hide followed by Show while still in Load should be harmless, though I should check that it causes no flicker or event re-entry. I will update the comment to explain why Hide is needed.

The test should check the pixels, not just Visible. It should run a refund with an empty ArchiveID and find codeBox on the "8.90" dialog. It should take a screen sample at the centre of the box and poll until the pixel is white. Then it types "R4711", presses noButton, and asserts that the transaction succeeds and that ReceiptCustomer contains "Archive: R4711". I will also move the button-press reflection into a shared helper. Separately, the dialog's HasErrorMessage gets wired to the storage's ReceiveError.